When the machine's current culture uses a non-Gregorian calendar, such as Thai (th-TH) with the Buddhist calendar, restaurant delivery settlement totals come out wrong. PostedDeliveryTenderForPeriod and the settlement summary report zero (or miss days) for daily closes that were posted for the dates asked for. Posted delivery-app tender should be summed for the right business days whatever regional settings the operator runs under, because settlement figures feed reconciliation.

Both queries in the settlement service filter RestaurantDailyCloses with date(BusinessDate) BETWEEN date($f) AND date($t). They bind $f and $t using from.Date.ToString("yyyy-MM-dd"). That overload formats with the current culture's calendar. Under th-TH the year comes out in the Buddhist era, about 543 years ahead. SQLite's date() then compares against a year that does not match the stored business dates, so posted closes are silently left out. The format string itself is fine. The calendar is the problem, so I'll pass CultureInfo.InvariantCulture to both ToString calls. That keeps the year Gregorian and leaves the query text and the COALESCE behaviour for empty ranges as they are.

I'll make the same fix in both places: the one inside the summary method and the standalone PostedDeliveryTenderForPeriod. The reports service binds its range through a Dates helper that probably has the same flaw, so it gets the invariant formatting too. Whatever writes BusinessDate on save and load, and whatever parses it back, still needs a look for the same culture dependence, or the stored values won't line up. A test should set CurrentCulture to th-TH, save and post a close for today, and assert several things: the notes round-trip, History returns that date, PostedDeliveryTenderForPeriod(Today, Today) gives 10000 minor units for a 100 delivery tender, and the daily flash report has one row. The test must restore the culture in a finally block.